Two dino AI bugs need fixing. When a dino holds or fights its target, the distance is computed by mixing the held object's X with the held transform's Z, which goes wrong when the two differ, such as when the jaw transform is used. Separately, a roar-triggered hit reaction gets lost because panic is marked before the action is set. Distance checks and roar reactions should work reliably.

In the fight block of DinoActions, trans_HoldedOne can be set to PlayerManager.pData.myTransJaw, but the squared distance takes x from obj_HoldedOne.transform.position and z from trans_HoldedOne.position. When the holded object and the holded transform are different things, such as the player's body versus its jaw, that value mixes two points. Then the 1600.0f cutoff for letting go, and later threshold checks such as the 900.0f one, work on a made-up position. I'll use trans_HoldedOne for both axes, the same way AmphibianActions already does. That matches the transform the rest of the block treats as the target.

In the roar branch, isPanic is set to true before Set_Action(GameManager.ACTION_IDX.HIT). Set_Action probably checks isPanic and turns away or changes the hit, which would explain why the roar reaction doesn't play. That's an inference, and I still need to read Set_Action to confirm it. Setting the flag after the call keeps the intent. isFight is still cleared first, and the alarm sprite settings after the call stay as they are. For tests, I'd check that a dino held by the jaw measures its distance from the jaw's own x and z. I'd also check that a roar inside 900.0f plays HIT and leaves isPanic true.